When the list of URL patterns to skip is updated, the patterns from the earlier setting probably still apply, so URLs the user no longer wants skipped keep going untracked. Re-initialising the skip filters should replace the old set with the new one, so that only the current setting decides what is skipped.

I believe re-initialising UrlFilter with a new pattern string adds the new patterns to the ones already held rather than swapping them out. Once the skip list has been "*.css", a later switch to "*.js" would still make SkipUrl return true for "/site.css". A configuration change at runtime should fully replace the old filter. So the fix belongs in how re-initialisation resets the stored patterns, probably by clearing or rebuilding the collection before parsing the new string, rather than by filtering duplicates.

The test switches the filter to "*.js" and checks two things. SkipUrl must be true for "/app.js" and false for "/site.css". It restores "*.css" in a finally block, because the filter looks like shared static state, and other tests in this class probably rely on CSS requests being skipped. I also need to check whether anything else calls re-initialisation and expects the old additive behaviour.